In the paged raw-SQL query helpers of the data infrastructure, the total-count handling takes a needless detour. The count result is first stored in a local variable and then copied into the `total` output. This adds clutter to code that is already dense with string-built SQL. I'd like the count to go straight into `total`, with paging results and the reported total left exactly as they are today, so the helpers are easier to read.

Both paged query methods behave the same way when isPage is true. They wrap the caller's SQL as "select count(*) from (...) temp1", run it through dataContext.Database.SqlQueryCount with the same parameters as the page query, put the result in a local long named allCount, and then assign allCount to total. allCount is declared with an initial 0 and is probably not read anywhere else. Assigning the SqlQueryCount result directly to total and deleting the local removes a redundant step without touching the count SQL, the ROW_NUMBER paging query, or the parameters. Before dropping it I still need to check the rest of each method to confirm nothing else uses allCount. I also need to confirm that total is a long, or a type a long converts to implicitly, so the direct assignment compiles. The old assignment from allCount already required that, so it should.

A separate service file has a similar leftover: in its DbEntityValidationException handler, `var data = e.Data;` is assigned and never used. I'll remove it as well; the handler still throws new Exception(e.Message). I see no edge cases, because the value total receives is unchanged. When isPage is false, total keeps whatever the rest of the method already gives it. A test should check that a paged call still reports the full row count in total and returns the expected page slice, for example page 2 with size 10 returning rows 11 to 20 with the RowNumber column.